When a player is loaned to the career club and the loan's return date arrives, the loan should end the normal way: the player goes back to his parent club (106 in the test) under the contract he already had there, and the loan-end mail (type 38) is sent. Today the day simulation seems to also treat the loan contract as an ordinary contract reaching its end, so the contract-end mail (5009) can appear for him. That gives the user a misleading message and may disturb the player's own contract.

The day simulation gets expiring contracts from RechercherContratsFinis. Its filter is accepte=@en_vigueur AND fin_annee>0 AND the end date <= @date. Nothing in that filter looks at the contract type. A loan contract in force with the receiving club ends on the loan's return date, so on that day it matches both the loan-return handling and the generic contract-expiry handling. My guess is that the expiry path then sends mail 5009 and acts on the player as if his contract had run out. The loan-return path meanwhile sends mail 38 and restores him to the lending club.

The loan's end is what should close a loan contract, so I want to keep loan contracts out of RechercherContratsFinis rather than add a special case inside each consumer. I add type_contrat<>@pret to that one query, which fixes every caller at once. The value bound is (byte)TypeContrat.Transfert, which is the type loan contracts are stored with. The name doesn't say "loan", so I'll note why in the summary. Ordinary contracts keep the same date condition. I should check that nothing else relied on this query returning loan contracts, and that the loan-return code really closes the loan contract itself.

The existing test already plays the loan through to the return date and checks the player's team, the squad list and that the loan record is gone. I'll capture the player's own current contract before the loan starts. After the return date, the test should check that his current contract is with 106 and has the same DateFinContrat as before. It should also check that a mail 38 exists with InfoComplet equal to his id, and that no mail 5009 exists with Info2 equal to his id.